In the game tests, looking up the MasterManager by casting the result of Object.FindObjectOfType(typeof(MasterManager)) is written out in full in several places. That repetition makes the tests noisy and easy to get wrong. The lookup should be written once and reused, with no change to how the tests behave.

Right now the ManagerText property in GameTests does the full cast of Object.FindObjectOfType(typeof(MasterManager)) inline and then calls GetComponentInChildren<Text>(). At least two tests, StartLoadsTheShowroomThenTheRaceOnReturnOnlyOnce and the one that checks "choose your vehicle", repeat the same cast to fill a local manager variable. I'll add a static expression-bodied Manager property next to ManagerText and Shown, which already use that pattern. Then I'll build ManagerText on top of it and have the locals read from it. There may be more occurrences later in the file, so those still need a look.

Manager has to be a computed property and not a cached field. Each test calls World.Play and loads scenes, so the object has to be found fresh on every access, just like ManagerText and Shown already are. The locals still capture the instance once, at the same point as before, so the tests behave the same. No new test is needed. The existing tests passing unchanged is the check.